Running the "show multi-selection farm benefits" command on a farm module whose farm-benefits collection exists but has no current item selected throws a null reference exception. The command should simply do nothing in that case instead of crashing the view.

In ShowMultiSelectionFarmBenefitsCommandProperty_Execute the guard checks CurrentItems, then CurrentItems.CurrentItem, then CurrentItem.FarmBenefits, and the body immediately reads FarmBenefits.CurrentItem.Benefits. The existing comment even notes that FarmBenefits.CurrentItem is never tested. So when FarmBenefits is non-null but nothing is selected in it, the dereference of CurrentItem throws. The fix is to extend the same guard with a FarmBenefits.CurrentItem != null test, keeping the established pattern of one chained condition rather than adding an early return or a null-conditional inside the body, and to update the comment so it says the guard now covers that read.

Benefits itself may still be null after this; I haven't confirmed whether later code handles that, so it probably needs a look. A test should run the command with FarmBenefits set but CurrentItem null and assert no exception and no side effects, plus a case with a selected benefit item that still proceeds as before.